The GUI test for the Drop Folder dialog checks that saving is refused while the TermNumber parse parameter mapping is missing, then fills the mappings with the defaults and saves. It never adds a mapping by hand. We want the test to add one mapping through the Add Parse Parameter Mapping dialog and to confirm that adding the same mapping a second time is refused with a message. That way a regression in duplicate handling would be caught.

Right now the test starts the app and creates a "Default" fax config. It picks that config through the outbound lookup and asserts that save fails with "A required Parse Parameter Mapping is missing: \n  - TermNumber". Then it clicks btnParseParameterDefault_Click and expects the save to succeed. The manual add path, btnParseParameterAdd_Click, which opens frmParseParameterMappingAdd, is never exercised. The rule that one parse parameter maps only once is never checked either. I'll put this inside the existing test and rename the test to say so, instead of writing a separate test, because the dialog state it needs (a chosen fax config, mappings still missing) is already set up at that point.

I'll build a single answer, a pair of the frmParseParameterMappingAdd type and an action. The action sets txtParseParameter to "fax" and clicks btnAdd_Click. I reuse that answer for two clicks. The first add should produce no message boxes, which I assert is empty. The second should produce exactly one message starting with "Cannot add the Parse Parameter Mapping". I'm probably relying on the add dialog's default target being TermNumber, so that needs a quick look. After that, clicking the defaults button should still lead to a successful save with one mapping already present. The expected prefix is the one part of the duplicate message I assert on.